Several COM-visible wrapper classes in the assembly declare the same class Guid. For example, the binder's internal compiler exception wrapper reuses RuntimeBinderException's Guid. A shared CLSID makes COM registration and activation ambiguous. Every COM type should have a Guid of its own, and a test should enforce this.

The wrapper for the binder's internal compiler exception is declared with Guid A32A4FE6-1B94-43DC-BA12-F8A2884DE042. Its doc comment says outright that this is the same Guid as RuntimeBinderException. The same pattern shows up elsewhere. Messaging and Net.Configuration wrappers all point at Info.PUBLIC_CLSGUID, the Data wrappers at GenericGuid.GuidString, and two ComponentModel classes at ClrConstants.ClrComponentModelInterface. When two ComVisible classes share a CLSID, whichever one registers last wins, so activation can hand back the wrong type. The fix is to give this class a freshly generated Guid, C1ED8302-4979-4B9A-8606-F80844112A8F, written inline, and to change the comment so it says the Guid is its own. A new shared constant would invite the same reuse, so I'm not adding one.

The other duplicates need the same treatment, and Info's summary should then describe only the one wrapper that still uses PUBLIC_CLSGUID. A test should walk every type in the assembly and fail if any two carry the same GuidAttribute value. It has to tolerate ReflectionTypeLoadException and the null entries in its Types.